The conversion result codes are inconsistent across the numeric code. Lossy rounding is reported two ways, Approximated and Imprecise, and range failures as NotInRange. Callers cannot tell by one check whether a conversion only lost precision or actually failed. The primitive number conversions should report the unified codes: LossOfPrecision for any rounding loss and LossOfRange for out-of-range results. Callers can then treat results at or below LossOfPrecision as usable.

This file turns a big-integer significand and a binary exponent into a double or float. It sets a status as it goes. While it shifts the significand down to fit, dropping an odd low bit sets Approximated. If the significand shifts all the way to zero, the status becomes Imprecise. If the significand or exponent falls outside the target limits, the status is NotInRange. The double and float builders also report NotInRange when the final significand is zero but the source mantissa was not, meaning the value flushed to zero. A fallback path returns NotInRange with a default value. New callers, such as the linear range mapper, test whether a result is greater than LossOfPrecision to decide failure. That probably relies on the enum being ordered by severity, and the old names do not fit that scheme.

I will map Approximated and Imprecise both to LossOfPrecision, and every NotInRange to LossOfRange. The rounding and shift-to-zero branches describe the same kind of loss. Range failures must sort above precision loss so the threshold comparison rejects them. Only the labels change here. The shift-to-zero case inside the scaling step still counts as precision loss, while the flush-to-zero after building the double or float still counts as range loss. I will keep that distinction as it is.

Any remaining uses of the old names elsewhere in the project still need a look. Tests should pin these results:
- a value needing rounding returns LossOfPrecision
- a too-large exponent returns LossOfRange
- a tiny nonzero mantissa that underflows to zero returns LossOfRange for both double and float